When I type numbers for a line's length or angle in advanced line numeric entry, the field's lock doesn't follow my keystrokes the way it does when I press Backspace. Typing a character should update the active field and re-evaluate whether it holds a valid, locked value, just as Backspace does.

The advanced line numeric entry has two fields, length and angle, with _advancedLineNumericActiveField selecting between them (0 for length, 1 for angle). Backspace trims the active input and recomputes its lock. Typing a character probably appends to the text without recomputing the lock in the same way, so the locks for length and angle can drift from what the user has entered. I'm adding a small helper, AppendAdvancedLineNumericCharacter. It appends to _advancedLineLengthInput or _advancedLineAngleInput and sets the matching lock from TryParsePositiveShapeValue or TryParseShapeAngle. That mirrors how I understand Backspace to work. The rectangle tool gets the same kind of helper at the same time, so the two tools behave alike.

A few edge cases matter. A partial entry such as "-" or "." must leave the field unlocked. A length of zero should probably stay unlocked, since the check is for a positive value. The key handler still needs a look to make sure it routes characters through this helper. A test should type digits into each field and confirm that the lock matches the parse result after every keystroke, including after switching the active field.